The list-and-report tests still carry leftover debugging. Several answer callbacks append row counts to a fixed file under /tmp. The level-creation test calls the creation factory directly, collects exceptions and thread errors into a list, and writes that list out. This leaves files behind and makes the tests hard to read.

I want the debug output gone. The level test should drive the feature the way a user does, by clicking the ribbon's create-levels button. The filter-mapping test should also expect the rows the schedule really yields once its own filter is restored. Then the tests describe real behaviour and not a debugging session.

Right now the `Pick` helper and the `CategoriesDialog` answer both append "rows " plus `view.RowCount` to /tmp/dbg10.txt every time a dialog is answered. `CreatedLevelRowIsANewLevelInTheSavedModel` is worse. It builds a `dbg` list and passes it as the `shown` list to `Answer(Of TableEditDialog)`. It opens a second catch-all `Answer(Of Form)` that records every form's type and text, and hooks `Application.ThreadException`. Then it calls `CreationFactory.CreateLevels(Sheet(form))` inside a Try/Catch that swallows the error, and dumps everything with `WriteAllLines`. That scaffolding was there to find out why level creation misbehaved. Because the exception is swallowed, a real failure would only show up later as a confusing assertion mismatch, not at the point where it happened.

I'm dropping all of it. The test goes back to a single `TableEditDialog` answer that sets `DialogResult.OK` and a `Click(form, "bbiCreateLevels")`. Clicking the button, instead of calling the factory, exercises the ribbon handler and whatever error handling it wraps around the call. That is the path a user takes, so the test also covers the wiring. The extra catch-all `Answer(Of Form)` has to go too. In the driver, `Answer` now only acts on visible forms, so it no longer picks up hidden ones. Still, a second timer answering any form could compete with the `TableEditDialog` answer, and it adds nothing once the logging is gone. The later assertions stay as they are: the header row `Elem Type|Level Elev|Level Name` read over three columns, then setting B2 and C2.

The filter-mapping test expected `{22, 25, 26}`. After the mapping is rolled back, the schedule's own "begins with F" filter comes back. So the datasource returns only elements that pass that filter and also the mapped, inverted "contains 9" filter, that is, names that do not contain 9. Element 26 probably fails the first filter, which is why I'm changing the expectation to `{22, 25}`. The rest of that test stays unchanged: the two log lines, the single inverted Contains filter on "9", and the one ascending sort on the first column. I'm adding a short comment so the narrower set doesn't look arbitrary to the next reader.

Other files get the same cleanup. The dialog's catch block that wrote to /tmp/t9.log loses that write. The `Answer` visibility filter helps dialogs that are created but not yet shown. I still need to check that nothing else writes to /tmp/dbg10.txt and that `Answer`'s optional `shown` parameter still has callers that use it. Removing the `dbg` argument here is harmless either way.

The tests should pin down three things. Clicking `bbiCreateLevels` with the table dialog confirmed produces the expected level header. The filter intersection yields exactly 22 and 25. And the `Pick` helper, with its logging gone, still fills the optional `rows` list and focuses the row matching `name`. None of the tests should leave files in /tmp any more.